The Tallatro and SharePoint file dialogs each carry their own copy of two pieces of logic: filling the file-type box from a "Name|pattern|Name|pattern" filter string (selecting the filter at the 1-based FilterIndex), and working out the save name by adding the default extension, or the selected filter's extension, when the typed name has none. The copies are already written slightly differently, so a fix to one can easily miss the other. Both dialogs should share one implementation and keep behaving exactly as they do today.

Today InitFilters in this dialog clears cbFilter and m_filters, splits m_strFilter on '|', and adds each name/pattern pair. A trailing name without a pattern is ignored because the loop needs j + 1 < Length. With no items it sets lvFiles.FilterType to "*.*" and returns. Otherwise it selects m_nFilterIndex - 1 when the index is between 1 and the item count, and the first item when it is not. GetSaveFileName keeps only the file part of the trimmed text and returns it as is when it is empty or already has an extension. It then prefers DefaultExt. Without one it uses the selected pattern with leading '*' removed, drops it when it ends in '*' (so "*.*" adds nothing), and appends the result with a single dot.

The SharePoint dialog holds the same code, but its empty case is an inverted "Count > 0" check with no early return. I am moving both pieces into one internal static helper in the shared UI namespace. Fill only selects when there are items, and SaveFileName takes the raw text, the default extension and the pattern, which may be null. Each dialog passes its own cbFilter, m_filters and fields and looks the pattern up itself. I am not making a common base form, because the two dialogs differ in everything else. The one thing only Tallatro does, the "*.*" fallback for lvFiles, stays in its InitFilters after the call. The result is the same as the early return, since nothing was selected in that case anyway.

Tests should pin down these cases. "A|*.a|B|*.b" with index 2 selects B. Index 0 or an index past the end selects the first item. An empty filter string gives no items. A lone trailing name is skipped. For save names, "dir\x" with pattern "*.rfp" gives "x.rfp". "x.txt" is left as it is. DefaultExt given as "rfp" or ".rfp" both give "x.rfp". The pattern "*.*" or a null pattern gives "x".